Several local variables in the CCF3-to-WebGL converter have names that say nothing about what they hold. Examples are `l`, `lTemp`, `ll`, `outP` and `derString`. Two locals, `_strFiles` and `_newList`, also carry a leading underscore that the class otherwise uses for fields. This makes the start-position, file-collection, block-filtering, texture and PNG-move code hard to read and review. Rename these locals so each name says what it holds and follows the local naming style. Behaviour must not change at all.

The converter's locals read badly in a few places. In the start-location block, `l` holds the start position. `lTemp` holds the point one start-direction vector further in model space, which is written out as the StartLocationGeoLookAt coordinates. Calling these `startLocation` and `lookAtLocation` matches the comment above them and makes the `startLocation.Model + vStartDir` expression self-explanatory.

Two locals look like fields because of their leading underscore. `_strFiles` is a list into which the terrain.ccm and buildings*.ccm matches are gathered. `_newList` collects the block indices that are later removed from `dicFilesToConvert`. The second one is the most misleading, because its name suggests a list of blocks to keep. In fact it gets every block whose CCB or CCG path is null, every block outside `RespectedBlocksIdx` when that list is non-empty, and every block whose polygon is disjoint from `_Region`. I'll call it `listBlocksToRemove`, and the loop variable `_idx` becomes `idxToRemove`. I'll call the file list `listCcmFiles`, since both patterns match .ccm files.

In the tile texture loop, `derString` is the second member of the CCT pair. It is passed straight to ProcessCCTImages as the CCT source, so `cctFile` describes it better. In the segment handling, `ll` is the primitive list returned by GetPrimitiveList, so I'll call it `primitives`. In the image routine, `outP` is only set when the texture is PNG and is then the target for moving the temp file. `strPngPath` states that clearly, and the `!= null` check now plainly reads as "only for PNGs".

I'm doing this as plain local renames and not by restructuring anything, such as pulling the block filtering into a helper. The goal is readability with zero behavioural risk, and a rename is easy to verify by eye. I'm also leaving names like `strTerrain`, `RespectedBlocksIdx` and `refGeoms` alone. They're already descriptive, even if inconsistent in style, and changing them would widen the change without much gain.

The edge cases are mostly about scope collisions. Each new name must not shadow an existing field or another local in the same method. `startLocation`, `lookAtLocation`, `listCcmFiles`, `listBlocksToRemove`, `cctFile`, `primitives` and `strPngPath` need a quick check against the surrounding methods before I commit to them. A compile will catch any duplicate-local clash in the same scope, but a field shadowed by a local would compile silently. So I'll search for fields with those names. Every use of each old name must be updated, including the later `File.Exists`/`File.Move` pair for the PNG path and the final removal loop over the block list.

No other files should need touching, since these are all method-local names. For testing, the existing conversion output is the reference. Converting the same model before and after should produce identical JSON start and look-at coordinates, the same set of converted blocks and the same texture files, with PNGs still moved only when the target is absent. Behaviour is unchanged, so no new test is strictly required. A regression run that compares outputs pins down that nothing shifted.